Server response handlers in the UI code are keyed by message IDs drawn from several unrelated enums, such as ECommand, message.MsgID, ResponseAckId, TMessageProtocol and EServerToClientMsgType. Each window picks whichever one it happens to use, so nobody can tell at a glance that an ID matches the message type it is cast for. We want every register and unregister call for server replies to take its ID from the one shared protocol ID source, named after the message class. Registration and removal behaviour in each window should stay as it is today.

The task window registers its SAcceptTaskResultMsg323 and SGiveUpTaskResultMsg326 handlers in Open, guarded by IsShowing, and removes them in Close before base.Close(). Both ID arguments currently come from ECommand (SCommand_AcceptTaskResult, SCommand_GiveUpTaskResult). Other windows do the same job with TMessageProtocol, EServerToClientMsgType, message.MsgID or ResponseAckId. None of these names obviously line up with the generic type argument, so a mismatch between the ID and the message class would slip through review easily.

I'm switching every response callback to ProtocolId.Server.<MessageClassName>, for example ProtocolId.Server.SAcceptTaskResultMsg323. The enum member then reads the same as the type parameter, and a mismatch stands out. I could leave each file on its own legacy enum and just add comments, but that keeps five parallel sources of truth. The fix is to settle on one. The register and unregister calls in each file must use the identical member, or Unregist will not remove the handler.

This is a key substitution only. I'm not touching where registration or removal happens, including existing quirks like the InitLogic/Close imbalance noted in another window. What still needs a look is whether each ProtocolId.Server value is numerically equal to the old enum value it replaces. If any differs, the handler would silently never fire. A test should send each affected server message, confirm the handler runs once while the window is open, and confirm it does not run after Close. The remaining call sites across the UI need the same conversion, and the old enums should be checked for remaining users before anyone considers retiring them.